Some UI tests are flaky or leave state behind. In the language-switch test, the Status form stays open when the test fails partway, so later tests break. In the event-frequency test, fields are filled in before the dialog has loaded the selected event. The tests should clean up reliably and wait for the right dialog content.

In the language test, the check that the status caption reads "Bus Status" and the call to CloseStatus come after the finally block. So if anything in the try throws, the Status form is never closed and leaks into the tests that follow. Moving both into the finally, after radioEnglish is checked again, means the window is always closed and the caption is checked once English is back. The other test file has the same leak. There the finally looks the Status form up among Application.OpenForms and closes it only if it exists, because that test may fail before the form opens.

In the frequency test, waiting only for frequency.Visible is racy. The dialog can be visible before labelEventName shows the selected event. Waiting until that label reads "CEC>0" makes sure it is ready before textFrequency is set.